The scripted run that plays a mini-game at start talks to the host in the arena room by injecting raw Return key presses, twice: once to open the talk and once to answer Yes. That skips the game's own input mapping. The demo should go through the same "Confirm" action the player and the battle demo use, so it keeps working however Confirm is bound. It should also stop depending on a separate key-press helper that exists only for this. The console log should say "Confirm" instead of a bare "Return".

Today PlayAtStart waits until the party is in the arena room and in control. It walks the leader up to the host returned by Minigames.Host, then calls Minigames.Press(KeyCode.Return) to talk to him. Next it waits for a DialogueChoice to become the selected object and presses Return again to pick Yes. Minigames.Press is a small coroutine that presses a raw KeyCode for one frame and then releases it. Because of that, this path clicks a physical key, while the battle demo probably drives the input by action name. If Confirm is bound to something other than Return, the host talk never opens.

I'll switch both presses to BattleDemo.Press("Confirm"). That reuses the existing action-based helper and drops the KeyCode one, which then has no callers in Minigames. I could keep a KeyCode helper and look up the binding for Confirm. Going through the named action is simpler and matches the path the rest of the demo takes. Since Minigames.Press goes away, I still need to grep for any other caller of it before deleting it. I should also confirm that BattleDemo.Press spans enough frames for the dialogue input to see both the press and the release. The old helper yielded one frame after the press and one after the release.

The log lines change to "Confirm (Return)" and "Confirm on", and the summary comment is reworded to match. A test should check that a run with StartGame set reaches the arena and talks to the host. It should then check that the Yes choice is accepted and the chosen game starts, with the scores and result printed. Ideally the same test also passes with Confirm rebound away from Return.